The first-time "getting started" dialog's checkbox still binds to the old setting name ShowGettingStartedPane. Clicking its image still jumps to the App Store's example category. Getting started is now a tab, and the App Store has a general entry point. The dialog should use the tab setting and open the App Store itself, so it stays consistent with the main form.

The dialog builds a form with a user control whose background image is Resources.first_time. Clicking the image calls ModelerGui.Instance.MainForm.ShowAppStoreExampleCategory() and then RaiseOKPressed(). Below it, a checkbox labelled "Show this dialog every time I start the Zenranix Business Modeler" reads and writes Settings.ShowGettingStartedPane. Getting started is now a tab, so the setting the rest of the app respects is probably ShowGettingStartedTab. Landing users in the example category is also no longer what we want. Instead I'll point the Get/Set lambdas at ShowGettingStartedTab and call ShowAppStore(), and update the comment to match. Keeping both settings in sync would be worse, because it leaves two sources of truth.

I still need to check that ShowGettingStartedTab and ShowAppStore exist with these exact names. I should also check whether the old property and method become unused, and whether a saved value of the old setting needs migrating. A test should show that toggling the checkbox changes ShowGettingStartedTab, and that clicking the image opens the App Store and closes the dialog as OK.